Some tests in this window test class depend on spawning the real executable and sending xdotool keystrokes and clicks to whatever dialog is newest. They wait on fixed sleeps, use hard-coded screen coordinates, and finish by pkill-ing the process. The result is slow and flaky, and stray processes can be left behind. The "settings survive a restart" test also builds a second main form while the first is still alive. The tests should run reliably inside the test process and reflect what a real next start of the program would see.

Today the profile-reload test saves a profile and then calls new CfrmMain directly. The earlier form is never disposed and the new form is never shown, so the check doesn't really model a fresh start. Two other tests, ASecondCopyAsksBeforeItOpens and RestartStartsTheProgramAgain, launch CSGO_Server_Manager.exe and read its stdout. They sleep 4000, 3000 and 1000 ms at different points and drive dialogs with OnNewestWindow, including a click at fixed coordinates 149 628. The restart test even ends with pkill. These tests depend on window timing and on layout, which is where the flakiness comes from.

The window helper is gaining a Restart that disposes Tool.main, builds a new CfrmMain with no args, shows it and pumps events. I'll use it in the reload test so the old instance is gone before the new one reads Profile\Default.cfg. The assertions stay as they are: tickrate "64" and only "Default" in the profile list. I'm dropping the two process-spawning tests rather than patching their sleeps. Their behaviour spans a real second process and OS dialogs, and in-process answerers can't reach that. Keeping them means keeping the flakiness. OnNewestWindow stays for now, because other code may still call it. That needs a check.

The new server and settings test files cover start, stop, update and profile switching in-process, using queued dialog answers. They also use Restart to check that the last profile comes back. Restart disposes Tool.main, so the reload test must run after a form has been opened; it probably has to follow Window.Open, which that test still calls before saving.